The scripting engine's test suite does not cover several basic language cases. These are a truthy non-boolean if condition, a for loop with no condition that exits via break, unary minus on a CLR long result, passing null to a host delegate, and assigning null to a property in an object initializer. Coverage is wanted so regressions in these paths are caught.

Each of these cases goes through a different part of the evaluator. An if test that is a string, not a boolean, has to be coerced to truthiness. A for loop with an empty condition slot has to run until break. Negating the Int64 that Convert.ToInt64 returns should keep it an Int64 rather than widening it to double. A null argument has to bind to an object parameter on a registered Func. In the `=> { ... }` initializer block, a property set to a string and then to null has to end up null. I'm not sure every path handles these correctly, so a single data-driven theory that pins each expected value is the cheapest way to check them all.

I'll use one Theory with InlineData rather than several Facts. I register isNull on a JavaScriptExecutionContext through With, because passing a Func<object,bool> is the direct way to exercise null binding. The expected values need exact types, such as -5L and true, because Assert.Equal on object compares types as well as values. If any case fails, the fix goes in the engine, not in the test.